The harness's level opener assumes the loading screen goes straight to the start button. A fresh level 1 shows a series of story slides first, and will do so even when its checkpoint pref was never set. The start press then only advances a slide. Opening any level should step past the story the way a player does, so runs and tests begin play dependably.

Today OpenLevel sets currentLevel and loadingType "start", loads EmptyScene, runs 0.1s and calls PressStart. EmptyScene shows the story when the level 1 checkpoint is "False". It is about to accept anything other than "True", so an unset pref on a fresh save will show the story too. PressStart's click would then land on a slide's Next button instead of starting. The screen test works around this by forcing "checkpointlevel1" and clicking exactly five times. That hard-codes both the slide count and the level.

I would rather watch what the screen actually draws. Each frame I check GUI.drawn for a texture whose name starts with "StorySlide". If there is one, I log it, record it and click the Next spot (screen centre, height/6 × 0.45, matching the old test), then advance a frame. Levels without a story fall through at once, and a saved checkpoint does too. I cap the loop at 10 slides so a screen that never changes can't hang the harness. Returning the names lets the screen test assert the exact sequence StorySlide1 to StorySlide5, and then that clickedStart is still false before PressStart. That test no longer sets the checkpoint pref. The other story test should also check each slide's texture name, not just that something is drawn.